In the gauge list's move-up and move-down handlers, the result of MoveWindowUp and MoveWindowDown goes into a local named `b`, which says nothing about what it means. Give it a clear name so the selection adjustment is easy to read. Behaviour must stay exactly as it is.

Both handlers work the same way. Each reads the selected index and parses a two-digit gauge number from the start of the selected item's text. It then asks panelcfg to move that window up or down and refills the list box. If the move succeeded, it steps the index down or up by one and reselects that item so the selection follows the moved gauge. The boolean that carries "did it move" is called `b`, so the reader has to look back at the call to see why the index changes. Renaming it to `moved` makes the condition read naturally.

This is only a rename of a local in two methods, so nothing outside them is affected. The control flow, the index arithmetic and the SetSelected call stay the same. No test needs to change. Any existing check that the selection follows a moved gauge, and stays put when the move does not happen at the top or bottom, should still pass.